The shop price-update animation can crash. If the notebook spawn animation runs when no price updates are queued, an empty element gets passed to the card slot, and initialisation throws. This is most likely after the shop has been cleared while a delayed spawn is still pending. Spawning should do nothing when there is nothing to show, and clearing the shop should stop any pending spawn animation.

Right now `SpawnItemNotebookAnimation` always bobs the notebook, takes a card from the pool and adds it to `spawnedCardObjectsList`. It then calls `InitSlot(GetNextSpawnCard(), ...)`. The comment next to that call says `GetNextSpawnCard` logs an error and returns null when `nextElementToShowList` is empty, and `InitSlot` then dereferences `element.item` and throws. `ClearAll` empties `nextElementToShowList` but leaves running the tweens tagged with `_itemAnimationTweenId`. My guess is that those tweens are what later fire the spawn, so a clear can leave a callback that runs against an empty queue.

I'll fix both ends. `ClearAll` will call `DOTween.Kill(_itemAnimationTweenId)` so no tween from the previous session fires. `SpawnItemNotebookAnimation` will return early when the queue is empty. I'll put that check before the notebook tween and the pool fetch, so an empty call doesn't move the notebook or leave an orphaned card in the list. I could make `GetNextSpawnCard` or `InitSlot` accept null instead, but then a blank card would still be spawned. I'll also rewrite the comment at the call site so it matches the new guarantee. A test should call `ClearAll` mid-animation, or call the spawn method with an empty queue, and check that there's no exception, no new card, and no notebook movement.